The program's base folder is written with Windows backslashes, and the JSON export path joins "Json\\" onto it. Tests or code running on a non-Windows system end up with odd file names instead of real subfolders. The base folder and the paths built from it should use separators that resolve correctly on every platform.

Right now cartellaBase is the verbatim string C:\GestGare25\, and the JSON export calls Directory.CreateDirectory(cartellaBase + "Json") and then writes to cartellaBase + "Json\\" + anno + "-" + gara + ".json". On Windows this works. Elsewhere the backslash is not a separator, so the "directory" probably becomes a single literal name and the file goes to an unexpected place. The other partial of UserController that I'm adding also builds the backup .bat path from cartellaBase plus "Backup/", so both places need to agree on one convention.

Forward slashes work on Windows and also on Unix-like systems, so changing the constant to "C:/GestGare25/" and the JSON suffix to "Json/" is the smallest fix. I could switch every call site to Path.Combine, but concatenation is used throughout, and forward slashes keep those call sites as they are. Other string literals with backslashes that build paths from cartellaBase still need checking. A test should check that exporting a gara creates anno-gara.json inside the Json subfolder.